The SQLite schema export test only checks a single-column identity key on the customer table. Composite primary keys are never tested, so a wrong column order or a missing column could slip through unnoticed. The export should report every primary-key column of a SQLite table, in the order the key declares.

The test creates one SQLite table, customer, with an autoincrement integer key. It then checks that the key is the single column customerid and that this column is flagged IS_IDENTITY. A composite key is probably read through a different path in the SQLite schema reader, likely from the key position metadata rather than from the autoincrement case. That path is currently exercised by nothing, so this test would not catch it if the export dropped a column or returned the columns sorted by name or by table position.

I'll add a second table, line, in the same connection block, with the key declared as (orderid, lineno). I'll keep the exported DatabaseModel in a local so I can look up both tables from one export instead of running it twice. The assertion should compare the full ordered list of key column names against orderid then lineno. Checking ordered names, and not just a count, makes the test fail if either column goes missing or the order changes. The existing customer assertions stay as they are.